Two methods on DungeonsProxy have misspelled names. GetDungeonsChapterAwareInfo should say "Award", and DungonTrans drops an "e". The names should be spelled correctly so they match the award and transfer requests they send and are easy to search for. Behaviour must not change.

Today DungeonsCommand routes DUNGEONS_RequestChapterAwareInfo to proxy.GetDungeonsChapterAwareInfo and DUNGEONS_TRANS to proxy.DungonTrans. Each method only sends a message: CS_RD_DUNGEON_MAINLINE_GET_AWARD with a DungeonMainLineAwardReq, and CS_RD_DUNGEON_MAINLINE_TRANSFER with a DungeonMainLineTransferReq. The methods work fine. Only their names are wrong. "Aware" does not match the Award request type, and "Dungon" is a typo. I rename them to GetDungeonsChapterAwardInfo and DungeonTrans and update the two call sites in the command at the same time. The method bodies, the casts of notification.Body and the protocol ids stay the same.

I keep the notification constant DUNGEONS_RequestChapterAwareInfo as it is, even though it has the same "Aware" spelling. It is probably used by other senders, and renaming it would widen this change. Before building I still need to search the whole project for any other callers of the old names, because GetDungeonsChapterAwareInfo is internal and DungonTrans is public. No new test is needed. A clean compile confirms the rename, and a quick check that both notes still send the same protocol ids is enough.